The level-building code is full of casts that do nothing: `as GameObject` after every `Instantiate` of a prefab, `(Vector2)` around positions that are already 2D, `(int)` around integer index arithmetic, and `(float)` around expressions that are already float. They make long geometry lines hard to read, trigger IDE and analyzer warnings, and hide the real types. Please clear them out of the level setup, hole-cutting, explosion and goal code, and out of the related scripts that spawn prefabs. Behaviour must stay the same: identical soil layout, cut-outs, obstacle placement, physics masses and effects.

Building a level lays out soil sub-tiles from `levelDataIn.soilItems`, rounds the soil corners, spawns balls and baskets, and creates each obstacle type with its cut-outs through `CutBoxHoleAt` and `CutRoundHoleAt`. The Clipper path helpers turn world coordinates into `IntPoint`s, and the explosion and goal handlers spawn effect prefabs. Nearly every prefab spawn is written as `Instantiate(PrefabManager.instance.getPrefab(...)) as GameObject`. Nearly every hole call wraps its position in `(Vector2)`. The index and angle maths carry `(int)` and `(float)` casts as well.

None of these casts changes a value. `getPrefab` returns a `GameObject`, so the generic `Instantiate` already returns `GameObject`, and the `as` only adds noise. It could also quietly turn a type mismatch into null. The obstacle and basket positions are probably already `Vector2`; `pin`, `pin2` and `bumperOffset` are declared `Vector2`. Where a value is a `Vector3`, Unity's implicit conversion to `Vector2` still does the job, so `(Vector2)` there is redundant too. For the soil index, `i`, `j` and `GameGlobals.soilMultiple` are ints, so `i/GameGlobals.soilMultiple` is already integer division. Since `/` and `*` bind left to right, `j/GameGlobals.soilMultiple * GameGlobals.soilColumns` keeps the same grouping as the old casted form. In the Clipper helpers, `pos.x`, `size.x`, `Mathf.Cos` and `Mathf.PI * i / count` are all float already, so the `(float)` wrappers add nothing.

I want to remove the casts, not add helpers or type aliases. The code already shows what it should look like: typed prefab lookups and vector maths that lean on Unity's implicit conversions. A wrapper like a typed spawn method would still leave the hole and index casts behind and would add indirection for no gain. I also keep every expression's grouping the same, for example the parentheses around `pos.x + scaleUp * vector.x` in the collider conversion. That way the change is purely cosmetic and the rounding in `IntPoint` is untouched.

There are a few edge cases to watch. If `soilMultiple` or `soilColumns` were ever a float, dropping `(int)` would change flooring. In practice that would fail to compile, because the index would no longer be an int. So the compiler catches it instead of a wrong tile appearing. Integer division in `Mathf.PI * i / count` is not a risk, because multiplying by `Mathf.PI` first makes the expression float. After `Instantiate`, the `theObject == null` check for missing obstacle prefabs stays where it is. Dropping `as` does not change what arrives there, because the static type is already `GameObject`.

The same cleanup belongs in the related scripts. The turbine, stage grid, stage and stage section scripts, the solution drawing with its `Transform` prefabs, and the splitter that instantiates `SplitterPart` all use the same `as` pattern. `PrefabManager.LoadPrefab` should hold the result of `Resources.Load<GameObject>` as a `GameObject` rather than as `Object` and then cast it back. The seesaw recording passes `door.transform.position` to `SolutionPlayback` and can drop its `(Vector2)`, probably relying on the implicit conversion. The turbine's `1.0f*` multiplier on `Random.Range` goes too. Other callers I haven't gone through probably need the same look.

Because nothing should change at runtime, a test should check equivalence. Loading a set of levels should produce the same soil `Poly` count and polygon points, the same cut-out shapes from the box, round and capsule paths, and the same obstacle positions, rotations and masses as before. The Clipper path builders can be checked directly: for fixed inputs they should give the same `IntPoint` coordinates. Beyond that, the project should compile cleanly, without redundant-cast warnings in these files.